The caption writers build each file path by joining the folder and the file name with a hard-coded Windows backslash. On Linux or macOS that gives a wrong file name, or a file outside the folder, so captions end up misplaced. Caption files should land in the configured folder on every OS.

Right now the birja caption code builds `path + "\\" + textName` twice: once for the FileInfo it deletes and once for the StreamWriter that writes the caption text. On non-Windows systems the backslash is not a directory separator. So "birja_rates_caption.txt" becomes part of a literal file name next to the folder instead of a file inside it. The delete also targets that same wrong name. I'll switch both sites to Path.Combine(path, textName), which uses the platform separator. It also copes with a `path` that already ends in a separator, which the manual concatenation would double.

The same pattern sits in the cbu, market, region, kripto, rubl and bank caption writers. Those need the same edit so behaviour stays consistent. Replacing only the separator character would still break on trailing slashes, so Path.Combine is the better fit. Other places that join paths by hand probably need a look too. A test should check that, with a temp directory, the caption file is created inside that directory, whether or not the path has a trailing separator.